In the device list window, details a device only learns once it has started stay stale. Reopening the window shows what was read the first time. Also, under Mono, saving in the configuration dialog leaves the application running rather than exiting as it does on Windows. Both need fixing.

Right now the device list is filled by LoadDevices once, from the stored _devices, and is not refreshed when the window is hidden and shown again. A device only knows some of its details after it has started, so the list can show out-of-date details. I'll override OnVisibleChanged and reload when the window becomes visible and _devices has been set. Hooking the visibility change, and not adding a refresh button, keeps the list current with no user action. The null check covers a window shown before Configure has run.

For the configuration dialog, a save calls Application.Exit from inside the dialog. On Mono that ends only the dialog's modal loop, and control comes back to this form after ShowDialog. When that happens the dialog has been disposed, so I'll check frm.IsDisposed and call Application.Exit again. A cancel leaves the dialog undisposed and the app keeps running. A test should cover both paths: the application exits after a save, and it keeps running after a cancel.